The settings expand/collapse button (ExpandUI) has no test today. When isOpenOnStart is set, every listed element should be showing after startup, even one that began hidden. Each press should then hide or show all of them together. Without a test, a regression here can slip through.

ExpandUI holds an elements array, an isOpenOnStart flag and an onClick handler that a button calls. What matters is that startup forces every element to the state isOpenOnStart asks for, and each click moves the whole group to one shared state. A toggle that flips each element's own activeSelf would leave the group split for good once elements start out of step. So I build the fixture with one child created inactive and one active. A correct component gives "11" after startup, where the per-element flip gives "01".

The test builds a UI root, adds ExpandUI and sets isOpenOnStart to true. It gives it the two children and wires a Btn to expand.onClick. I run one frame so the start-up logic runs before the first assertion. Then I tap twice and expect "00" and then "11", which checks both directions of the toggle. I encode the states as a string of 1s and 0s so a failure shows exactly which element is wrong.